The tests hard-code magic strings for values the application already defines. The cookie test spells the scheme as "Cookies", and the overview test uses the job kind "security". If the application's own values change, these tests fail in confusing ways or check the wrong thing. The tests should refer to the same definitions the application uses.

The local access test, ACookieOfAnEarlierRunIsRefused, fetches the named cookie options with the literal "Cookies". It also builds the ClaimsIdentity and the AuthenticationTicket under that same literal. It then protects a ticket carrying a run claim with a fresh GUID, sends it as the ts365.access cookie, and expects a redirect to /Locked when requesting /Tenants. The literal matches CookieAuthenticationDefaults.AuthenticationScheme. That is probably the scheme the app registers, but I should confirm the registration uses the default constant rather than a custom name. If it does, all three uses should reference the constant so the test cannot drift out of step with the app.

The overview test has the same problem. It looks up the latest job by the string "security", while SecurityModel.Kind already exists for that purpose. I'll point it there. The cookie name "ts365.access" stays a literal here. Whether a shared constant exists for it still needs a look. Each test's assertions keep their meaning: the stale-run cookie must still land on /Locked, and the security job's result keys must still match.